The download loop names its loop variable `File`, which hides the `System.IO.File` class. Every file operation in the loop therefore has to spell out `System.IO.File.Exists`, `System.IO.File.Delete` and so on. This is noisy and confusing, and it invites mistakes when someone edits this code later. I want the loop to read naturally, with plain `File.Exists`, `File.Move` and the rest, and with a variable name that says what it holds. Download, verification, temp-file replacement and cleanup should all behave exactly as they do now.

The loop over `Globals.OldFiles` calls each path `File`. Within that scope, the identifier `File` means the string, not the static class from System.IO. That is why the replace-and-cleanup code fully qualifies `System.IO.File.Exists`, `SetAttributes`, `Delete` and `Move`. The same name also serves as the key into `expected`, as the suffix appended to `Globals.ServerURL`, as the base of the temp name, and as the argument to `FileChecker.Remember`. It also reads as a type name while it is in fact a relative path string. I plan to rename the variable to `name` and drop the `System.IO.` prefixes, so `File.*` resolves to the class again. There is also a type called `Globals.File`, used for `meta`. It is always qualified, so it should not clash, but I'll confirm that the file's usings don't bring another `File` into scope that would make `File.Exists` ambiguous.

I'm choosing a rename over keeping the qualified calls, or over adding a `using IO = System.IO` alias, because the shadowing itself is the problem. Any new file call added inside this loop would hit the same trap. The rename must be complete. If I miss a single occurrence, the compiler resolves it to the class and the build fails, so a missed spot won't slip through silently. The catch block's cleanup of `temp` uses the class too, and it gets the same simplification.

The same pattern exists in `ListProcessor.AddFile`, where the parameter `File` holds a raw list line. It should become `line` for consistency. Behaviour is unchanged, so testing comes down to confirming that a build and a normal update still download, verify size and hash, replace the existing file, and delete the temp file on failure.